The generated WHERE clause currently appends "or" conditions directly after the "and" conditions. Because of SQL precedence, "a and b or c" means "(a and b) or c". A single matching "or" condition can then bypass every required "and" filter. The "and" conditions should always apply, with the "or" conditions treated as one alternative group that is ANDed onto them.

Today WhereSql builds wheresqlString from the and items joined with " and ". It then loops over orItems and appends each non-empty condition with " or " to that same string. The only special case is an empty string, where the condition becomes the start. The result is a flat "a and b or c or d", which the database reads as "(a and b) or c or d". That is almost never what a caller building a specification wants. The doc comment even describes this grouping as intended, so the comment has to be rewritten along with the behaviour.

I'll collect the or conditions in their own local string, joined with " or ". After the loop, if that string is non-empty, it either becomes the whole clause when there are no and conditions, or it is appended as " and (" + group + ")". Wrapping it in parentheses is simpler than parenthesising each and item, and it keeps the and part untouched. The per-item parameter binding for or items stays inside the loop. When there are no or items the output is unchanged.

Tests should cover several cases. With and plus or items, the expected result is "a and b and (c or d)". With only or items, it is "c or d" without parentheses. With only and items, it matches what is produced now. If or items all yield empty conditions, there should be no dangling "and ()".